The challan item grid misbehaves in several ways. An empty cut box crashes adding a line. After an insert, the pcs and total boxes can show values from the wrong row. When a saved challan is edited, new lines lose their remarks, and the group lookup uses the wrong id. Loading several challans into the invoice grid stacks later challans above earlier ones, restarts the serials and replaces metres with the text "Mtrs.". All of these should be fixed so that line entry and invoice filling show correct, complete data in the right order.

When a line is added, pcs and rate get a default of "0" if their boxes are empty, but cut does not. Columns 26 and 29 are then filled with double.Parse(txtCut.Text), so an empty cut box throws. I will default cut to "0" at the same place and in the same way as pcs and rate. I prefer that to a TryParse at the two parse sites, because it keeps the three boxes consistent and the box visibly shows the value that was stored. The comment that describes the crash should be rewritten too.

After the insert, txtP and txtTotal read columns 28 and 35 at index Cnt, the row count taken before the insert. That index is the new row only when the grid held exactly flag rows beforehand. Every value was just written at index flag, so I will read from flag. In the same area, the handler that adds an item reads t and v from the cast oItem. If SelectedItem is null, that is probably a null dereference, and alstItem already exposes SelText and SelId. I will read those instead and leave the cast alone, since its removal is not needed for the fix.

On the edit path for a saved challan, the code computes sTotal into column 9 and writes nothing into column 10, so the remarks for a line added there are lost. I will write txtRemarks.Text into column 10 on that path. Other places in this file write "I" into column 10 when they build a line, so I still need to check how the save code reads that column and make sure remarks there are what it expects.

Fill_Trandata passes Id to ReadGrpItem in its non-"New" branch, even though the caller supplies GrpId for exactly this purpose. The group name put in cmbGroup therefore belongs to whatever group happens to share the line's id. I will pass GrpId and correct the summary comment. ItemId and DesginId are still unused, and the objects created at the top of each branch are still unused. That is untouched here.

The largest part is Fill_TransactionINvoice. It calls AddColumns inside the inner loop, before every insert, and inserts at j + 1 with serial j + 1. The inner index restarts for each challan, so every challan's lines go in starting again at row 1, above the earlier ones, and the serials restart. The comment says AddColumns runs once per line, before each insert. I will call AddColumns once before the loops and keep a running nRow counter across both loops for the insert position, for column 0, and for every cell index. For metres, the current code does Convert.ToInt32, which throws on fractional metres, and then overwrites column 29 with "Mtrs.". I will convert with ToDouble and drop the overwrite, so the number stays in the column and matches how the insert path stores cut as a double. I will leave rate and subtotal as strings, because changing their type may affect readers elsewhere.

Tests should cover the following. Adding a line with an empty cut box stores 0 in columns 26 and 29 and does not throw. After an insert into a grid whose row count differs from flag, txtP and txtTotal match the new row. Adding a line while editing stores the remarks in column 10. The group name in Fill_Trandata comes from GrpId. Filling two challans with two lines each gives four rows in challan order, with serials 1 to 4. A fractional metres value such as 2.5 survives as a number in column 29.